The Smooth Step component no longer builds against the current Grasshopper2 library because the blend-curve kinds it asks for now have different names. Each output should still give the same curve as before: the degree 3 smooth step, the degree 5 smoother step on S5 and the degree 7 smoothest step on S7. Until the component builds, none of these functions is available.

Right now `SmoothStepFunction` reads x0, y0, x1 and y1, then sets three outputs. Each one builds a `BlendFunction` from `BlendFunction.Kind.Smooth`, `Kind.Smoother` or `Kind.Smoothest`, with its own new two-point array. The library's `Kind` enum now seems to name these `SmoothStep`, `SmootherStep` and `SmoothestStep`, so the old names fail to compile. The fix is a straight rename in the same order, so that Smoother still maps to S5 and Smoothest to S7. I'd rather not cast integer values to `Kind`, because that ties the component to the enum's order. I keep a separate point array for each output so the three functions still share no array instance. The inline comments can stay as they are.

This fits the wider move to the newer API. Other components now fully qualify the standard function types, pass `ToArrayMethod.Always` to `ToItemArray`, and use renamed hint kinds and input-panel arguments. Any other use of the old `Kind` names probably needs the same rename. A test should check that S3, S5 and S7 each meet (x0, y0) and (x1, y1) at the ends, and that their shapes match degree 3, 5 and 7 in that order.